When a Kongregate purchase or item-list callback carries data containing a '|' character, the Unity side gets truncated data. Examples are an item identifier like "shield|oak" or remote order info like "gold|50". The full payload should reach the C# callback intact, so that item lists and remote purchase results are correct.

OnKongregatePurchaseItemsRemote and OnKongregateRequestUserItemList receive a single string shaped as callbackId|success|data. They split it on every '|' and take results[2] as the data. If the JSON payload itself contains a pipe, anything after that pipe ends up in results[3] and beyond and is silently dropped. The callback then gets a cut-off, probably unparseable JSON fragment. Only the first two fields are fixed-format: an integer and a boolean, neither of which can contain '|'.

So I limit the split to three parts, which keeps everything after the second pipe as one data string. This avoids changing the wire format or escaping on the JavaScript side. Any other handlers in this class that use the same split probably need the same fix, so I should check them. Tests should put a pipe into an item identifier in the stored account items and into the order info of a remote purchase. They should then assert that the full strings "shield|oak" and "gold|50" come back in the parsed data.